A wholesaler building pays a deliverer only one unit's price however much is dropped off, and it accepts a product whenever any request names it, even an inactive one or one already filled. Deliveries should be paid per unit, and accepted only against an active request that still has room or is endless.

Right now OnStoragePut sends GetProductPrice(product) once from the owner's money to the deliverer, ignoring the amount parameter, so a delivery of many units pays the same as one. The acceptance loop returns true for any request whose product matches, ignoring r.active, r.amount and r.infinite. Together these let another company flood the building with stock it no longer wants and be underpaid for it. I'll multiply the price by amount in the send. In the loop I'll add r.active, then either r.infinite or GetStoredAmount(product) < r.amount. I'll keep the owner check ahead of the loop as it is.

One edge case is that the test compares stock before the delivery, so a single large drop can overshoot the amount. I accept that. I won't clamp inside the acceptance check, which only answers yes or no. A test should raise a bread request to an amount of 1 with the More Request Bread control and check that acceptance holds below that and then stops. It should also check that payment grows with the amount delivered.